A silent delete run with local transfer switched on has no test today. We need to know it removes the marked file's copy in the local store and drops its catalogue row. We also need to know it leaves the backup server's copy alone, so a regression in that path gets caught.

The existing silent-delete tests only cover a client that talks to the backup server, for example the one where a file already gone from the server is still taken out of the catalogue. When the client is set to local transfer, the delete should act on the copy under the local transfer path, in the A1F folder, in a file named by the store name. Nothing checks that. I'll write a test that marks a file and enables local transfer with a real copy on disk. It then runs `new jalriLin(true, "")` and `Start_Restore`, which is probably the silent mode. It asserts three things: the local copy is gone, the server copy still exists, and the catalogue row is removed.

The fixture needs a helper on `DeleteWindow`. It creates a fresh temp folder named with a GUID so runs don't collide, writes the stored file into it, and sets `LocalTransfer` and `LocalTransferPath` under the settings registry key. `Dispose` must delete that folder, but only when the helper was used. The registry values stay set after `Dispose`, so I still need to check whether other tests read them.